Notification mailing in the worker service has three problems. Contacts flagged only for System notifications are dropped before sending, so mail that the web API's test mail path sends to System contacts never arrives. A notification that carries both service desk and organiser contacts can be queued for retry twice when both sends fail. An exception from the mailer escapes the send step instead of counting as a failed send, so the item is never retried. Wanted: System contacts receive mail, each failed notification is retried once, and send exceptions lead to a retry.

The general mail path filters contacts, keeping only those with a non-empty Email whose NotificationTypes include General. A contact set up for System notifications and not General is therefore discarded. The comment I'm adding says the web API's test mail sends to System contacts, so in this service they are filtered out and the "no contacts" branch follows. I'll widen the predicate to accept General or System, keep the e-mail check, and update the comment to match.

In the facility notification loop, service desk contacts and organiser contacts each get their own SendMailFromTemplate call. Each call's false result immediately calls RetryNotification. If both fail, the same notification goes into retryList twice, which probably means duplicate retries or double counting of attempts. Rather than deduplicating inside RetryNotification, I'll gather a single sent flag. It starts true, the service desk result is assigned to it, and the organiser result is and-ed into it. RetryNotification is then called once afterwards if the flag is false. Both sends still run even when the first fails. The &= with an await still evaluates the organiser send, so organisers are not skipped. When neither group has contacts, sent stays true and nothing is retried, which matches the old behaviour.

SendMailFromTemplate treats only a null result from mailer.Send as failure, but Send throws on failure. Today that exception escapes the loop, so neither retry logic runs. I'll wrap the Send call in a try/catch and return false with a warning log carrying notification.Id. The filter is `when (!token.IsCancellationRequested)`, so shutdown cancellation still propagates and isn't turned into a retry.

Tests should cover these cases:
- A System-only contact with an email is kept.
- A contact with neither flag, or with no email, is dropped.
- When both template sends fail, retryList gets exactly one entry.
- When only one send fails, there is still one retry.
- A throwing mailer yields a retry rather than an exception.
- A throwing mailer with a cancelled token propagates the exception.